If PageSetUp fails partway through, for example because the workbook cannot be opened or the page setup throws, an Excel process is left running in the background after the error message appears. Each failure leaves another hidden instance. After an error, the Excel application and any workbook opened so far should be closed and released, as they already are after a successful run.

Today PageSetUp declares oXL and wb as locals inside the try block. The comment there says Excel is quit and each COM object is released at the end of a normal run. When something throws, control goes to the catch, and the catch only shows frmMsgBox. By then those references are out of scope, so nothing can close the workbook, call Quit or release the COM objects, and the hidden Excel process stays alive. I will move both declarations above the try, initialised to null, so the catch can reach them. I am not putting the cleanup in the existing finally, because I have not checked what that block already does, and the success path may already release these objects. Adding it there could close or release them twice.

In the catch, after the message, I close the workbook without saving and quit the application, each inside its own try/catch. Excel may already be unusable, and a second exception should not hide the first one. Each release is guarded by IsComObject, and each variable is set to null afterwards. The null checks cover a failure in the Application constructor and a failure in Workbooks.Open. A test should force an open failure, for example with a bad path, and confirm that no Excel process is left over.